The wrappers that forward a service call's out array to the caller's `pDataOUT` use a temporary named `pDataOUT1`. The name reads as a near-duplicate of the real parameter and is easy to confuse with it. Rename it to something clearer without changing behaviour.

Right now the generic-call wrapper and the program-path wrapper each declare a local `object[] pDataOUT1`. They pass it as the out argument to `com.Generic` or `com.BuscarPathProgramaArreglo`, then assign it to the method's own `pDataOUT`. The local is needed because the method parameter can't be handed straight to the service call. My guess is that `pDataOUT` has a different type, but I'd want to check the signatures before relying on that. The problem is only the name: `pDataOUT1` looks like a second parameter and invites mix-ups with `pDataOUT`.

I'll rename the local in both places to `objOut`. That matches the `obj` prefix already used for `objArrPrograma`, and it's clearly a local temporary. The call, the assignment, `iResultado`, and the `FaultException` handling stay as they are. Since behaviour is unchanged, a test only needs to confirm that `pDataOUT` still receives exactly what the service returned. Other wrappers in the file may use the same pattern and are worth a look.